When the setting to look for a pickup point in the delivery address is on and the document's remark contains the configured identifier, building the parcel crashes with a null reference if the document has no delivery-type address. That document then cannot be sent to Poczta/Allegro at all. The parcel should still be built in that case, using the contractor's main address already set on it, with no pickup office assigned. Documents that do have a delivery address should keep getting a matched pickup office as they do now.

In the branch guarded by SzukajPunktuOdbioruWAdresieDostawy, a non-empty Uwaga and the identifier from IdentyfikatorPunktuOdbioruZAdresuDostawyPobranyZUwag found in it, the code takes the first entry in dokument.Adresy whose Typ is Dostawy, using FirstOrDefault. The comment there already says this gives null when there is no such address. The code then calls GetAddressString on the result and reads Nazwa, KodPocztowy and Ulica from it without any check. So a document with the identifier in its remark but no delivery address throws a NullReferenceException and the whole parcel fails.

The main contractor address is already on the parcel at this point. The delivery address only serves as search text for a pickup office. Without it there is nothing to search for, so the right result is to skip the search and leave przesylka.Items unset. I will wrap the address string, the PunktyOdbioruZBazy lookup, the WybierzPlacowke call and the Items assignment in a null check on adresDostawy. I do not want to throw a clearer error or fall back to another address type. Both would still stop the shipment or guess a pickup point, and the user did not ask for either. I also update the comment so it describes the new behaviour.

One thing this leaves alone: WybierzPlacowke could itself return null, and then placowkaOdbioru.Placowka would still fail. That is a separate path and still needs a look. A test should build a document with the identifier in Uwaga and no Dostawy address, and check that the parcel is produced with Items left untouched. A second test with a delivery address should check that a UrzadWydaniaEPrzesylkiType item is still set.